The domain model test suite checks that a CPF is validated through the IDataErrorInfo indexer. It does not check which properties each model reports as validatable, and it does not check whether a delivery-person employee counts as complete. These rules decide what the screens flag as errors, so a regression would go unnoticed. Add tests for both: Banco's and Produto's validated property lists, and a Funcionario filled in as a delivery person, including the password-confirmation mismatch.

Right now this test class only covers the CPF case. It sets an invalid CPF on a Funcionario, reads the error through the IDataErrorInfo indexer, fixes the CPF and expects ImagesResource.AcceptSource. Nothing covers ValidatedProperties. Those lists probably come from an attribute on each property rather than from a hand-written list, so a property that loses its attribute, or a reordering, would break validation silently. For Banco the list is small, so I can compare it exactly against "CodigoBanco" and "NomeFantasia" using a List<string>, which means adding the System.Collections.Generic using. Produto is harder. It combines its own properties with those of DadosProduto and adds the barcode. Instead of pinning the whole list, I check that "DescricaoCompleta" and "PrecoVenda" are present and that "CodBarra" comes last. That states the intended composition without being brittle about the middle of the list.

For IsValidEntregador I build a Funcionario with every field I expect a delivery person to need: code, name, a valid CPF, address, mobile, email, password and confirmation, and profile and drugstore references. With all of those set it should be valid. Then I change only ConfirmarSenhaUsuarioCadastro. The result should be invalid, and the indexer should return "A senha confirmada está incorreta." for that property. This pins both the flag and the exact message the UI shows. Whether every field I set is actually required still needs a look at the rule itself.